The map logic has three gaps in its rules. A player can still place a token on a region that is already complete. A tile is accepted at coordinates outside the grid. When a new tile touches the same region through two edges, that region can be merged more than once, which skews the owners, scores and returned tokens. Each of these should be refused or handled once, so that play and scoring stay correct.

TestSetOwner returns true whenever the region has no OwnerPuppets, so a finished region with no owner can still be claimed. I add a check on !region.IsComplete to that same condition and widen the summary to match. TestSetCard's cell check only rejects an occupied cell. I add a rejection for any Row or Column below 0 or at or above SIZE. GetCard is still called before that test, so I need to confirm that it tolerates out-of-range indices and does not throw. In the merge loop, the only duplicate skipped today is one equal to matchregions[0]. If some other region appears twice in matchregions, it is merged into the first region twice, and its owners are counted and refunded twice. Skipping any entry whose IndexOf is lower than i covers both cases: the first region and any repeated region are each handled once. I prefer this to de-duplicating the list beforehand because it keeps the loop's order and its events the same.

The same problem set covers signed shifts in the edge rotation and claim-time handling when regions join; those fixes live elsewhere. A test should place a tile whose castle meets one claimed region through two edges. It should then check that there is a single RegionMerged event with no removed puppet, that the region ends complete with two owners, and that p2's score and remaining tokens are right.